When an FTP download from the receiver fails, the editor currently posts no message, and the operation can still report overall success. When an upload of a file to the receiver fails, a failure message appears, but the operation still returns success. Both methods should report a failed transfer as a failure. Otherwise callers and users think the channel list was transferred when it was not.

In the download loop, the result of ftp.Download(source, target, true) goes into the local succes. Only the true case is handled: it posts MessageFtpOperationCompleted. A false result is silently ignored, and the method-level success flag stays as it was. The existing comment even says so. The download is told to remove any old local copy first, so a failure leaves no file behind. The caller still gets true and may go on to read a file that isn't there. The upload loop is half-done: it already posts MessageFtpOperationFailed when ftp.Upload returns false, but it never clears success. A missing local file or a rejected transfer therefore does not change the return value unless it throws.

The fix is to add an else branch on the download side that sets success to false and posts the same failure message. On the upload side I only need to set success to false. The loops keep going over the remaining files rather than stopping at the first failure, so the user still sees per-file messages. I also update the two comments so they describe the new behaviour. Callers that check the return value probably need a look to make sure a false result is handled sensibly. A test should fake a Download or Upload that returns false and check that the method returns false and the failure message is posted. It should also check that an all-successful run still returns true.